The UI tests for the alarm form's vision panel cover only device search, connecting and a refused connection. Nothing checks the rest of the panel against a real device server. That includes the program list, loading and unloading by checkbox, copying files to and from the device, triggering an inspection, writing and reading real and integer ports, and the red error banner with its timed reset. Regressions in any of these would go unnoticed. I want tests for each of these flows, including their failure messages. The device files the tests create should sit with the test output rather than in the system temp folder.

The test class already starts a Vision_Server on a loopback address through Device, which seeds a programs folder with a.vp and b.vp. Helpers such as Connected, Go_Online, Press, Text, Set_Text and Wait_Text drive the form on its UI thread through AlarmHost. Device places its storage under Path.GetTempPath(). New tests will also need scratch folders for files copied to and from the device, so I'll make one Folder helper that creates a fresh GUID-named directory under Environment.CurrentDirectory in a "vision" subfolder. Device will use it too. That keeps all the test's files together with the test output, which is probably easier to inspect and clean than the temp folder.

For the program list I need to read what the user sees. A Programs helper returns the CheckedListBox items from programsCheckListBox, with " loaded" appended to checked ones. That turns the list's state into a plain array I can compare exactly. One test waits for two entries after connecting. It then adds c.vp on disk, presses refresh and waits for three. The load test checks item 0 and raises the selection handler, then waits for the form's visionPrograms field to mark one file Loaded. After that it expects "a.vp loaded" and "b.vp". It then unchecks and expects no marks. This pins down that the list is read again after a load or unload, rather than just trusting the checkbox.

The copy buttons open file dialogs, which a test cannot answer. So I'll call the same VisionDevice methods those handlers call, on the UI thread, with the same arguments. Copying to the device uses IfSuccess to refresh the list. The test checks that job.vp appears in the list and that its bytes match the local file. I'll use bytes such as 0, 250, 10, 13 and 9 so that any text or line-ending mangling would show. Copying from the device writes asynchronously, so the file may be missing or still locked when I poll. A Bytes helper returns null on IOException, and the wait compares against an empty array in that case.

For operations, trigger after going online must put a 320 by 240 image in imagePictureBox. It must also set imageInEventsTextBox to "1" and fill the real and integer boxes. The bounds I'll assert are loose. The real value must fall within 60e6 after the microseconds since 1970 taken before the press. The integer must fall between 0 and 60000000. The port test triggers first, because each write's updateOperationUI reads the ports back. It then writes 2.5, formatted with the current culture, to the real port Job.Scale and 7 to the integer port. It clears each box, reads it back, and finally expects the banner to still say "ERROR:No error!".

Failures go on Lb_Alarm with a red back colour. A trigger while offline, a read of the missing port Nothing.Here, and loading a.vp after deleting it on disk must each show their "Error Occurred!" text. After the failed load the list must hold only b.vp. Copying the deleted a.vp from the device must also fail with its message.

ClearText is a busy countdown loop that is meant to run once for the whole run. I'll start it through AlarmHost.Loop and wait for the default text to return and ShowTextCheck to go false. Then I'll park it by setting ShowTextNum to int.MinValue and ShowTextCheck to true, so it doesn't reset banners under other tests. Each test uses its own address from 127.0.0.7 to 127.0.0.13 so devices don't collide if tests run in parallel.